When the EVE API sends back something that is not XML, such as an error page, the market orders download throws instead of stopping cleanly. It should put an error message in the status strip and leave the current orders as they are. That way one bad reply does not crash the background update or wipe the grid.

Right now the market orders update calls XMLResult.LoadXml(result) on any non-empty reply. Only an empty string gets handled: it writes "No response from server" to the status strip. A non-XML body, like an HTML error page, makes LoadXml throw an XmlException. Nothing catches it, so the update probably dies on its background thread and the user never sees a message.

I'll wrap the load in a try and catch XmlException only. In the handler I'll report "Error getting {Corp|Personal} Market Orders for {character}, {message}" through SetStatusStrip and return before anything touches the existing orders. I'll keep this handler's SetStatusStrip call exactly as the empty-reply branch next to it calls it. The industry, assets, outposts and transactions loaders need the same guard. The test should have a local listener return an error page, then check that the status starts with "Error getting Personal Market Orders for" the character, and that the sell grid's row count has not changed.